When generating the channel/connection output, the "General" and "Implementation" groups are currently dropped from the flattened group list, and slot entries are only recognized when their keys are written in the form "Slot(prefix)". Keys named just by the prefix, or written as "Slot (…)" with a space, fail to match or yield wrong connection names. All groups should be emitted, and these key forms should be handled correctly.

Right now the method that flattens groupDic into a list of strings filters out the "General" and "Implementation" keys before writing each key followed by its lines. Those groups need to appear in the output too, so I'll drop the filter and iterate groupDic directly (AsEnumerable keeps the loop shape unchanged). Further down, when replacing the NextChnClass line in ChDict, the code compares node.Key against "Slot(" + item.Prefix + ")" and against the same thing with "1Axx" appended. The keys no longer carry that wrapper; they match the prefix itself, so the comparisons should be item.Prefix and item.Prefix + "1Axx". Only the first NextChnClass line per matching entry is replaced, and that behaviour stays. I should check that item.Prefix already holds the full key text; if the prefix is ever empty it could match an empty key, which is probably not a real case.

For the connection names, keys without "),Ch(" get "Slot(" and ")" stripped. Some keys are written "Slot (" with a space, which currently leaves "Slot (" in the name. I'll strip "Slot (" first, then "Slot(", then ")". A test should confirm that General and Implementation now appear in the flattened list, that prefix-only keys and their "1Axx" variants get the NextChnClass replacement, and that both "Slot(3)" and "Slot (3)" produce "Connection 3".